When a saved story state is loaded, visits made after that save should be forgotten, so that a stitch with a sequence replays from the point the save describes rather than moving on to its next entry. Nothing currently checks this. A save and load round trip is supposed to restore the player's progress exactly, and a silent regression here would show players the wrong lines after loading.

The existing StoryRunsOptionsVariablesAndActions test builds its Story inline. It creates an inactive GameObject, adds the Story component, assigns mainJSON from kStory, then activates the object. A second test needs the same setup with different JSON, so I pull that into a static CreateStory(string json) helper and have the existing test call it with kStory. That test's behaviour stays the same. A per-test JSON string is a better fit than extending kStory, because the new scenario needs one small stitch whose content is a sequence, and kStory's assertions should stay untouched.

The new test captures state.tokenOfData before anything runs. It then continues from "club" and expects "First visit." Next it calls ResetChunksPreservingLogic, which mirrors what the game does when a story section ends: the visit count survives while the chunks are dropped. That is exactly where a stale count would leak through. After LoadFromToken with the saved token, continuing from "club" again must give "First visit." and not "Second visit." This pins down that loading replaces the visit record rather than merging into it. The test doesn't cover variables, because the story declares none. I haven't confirmed that LoadFromToken already clears visits; that still needs a check, and the test will settle it.